In ResolveNode, the local holding the "PC Connected Device Node Resolved" trace text is called strTemp, which says nothing about its purpose. Give it a descriptive name so this block reads clearly. Logging output and behaviour must stay exactly as they are.

In the PC-connected-device branch of ResolveNode, a string local named strTemp holds the prefix "ResolveNode() - PC Connected Device Node Resolved: ". It is passed to Tracer.Debug together with pcConnectedDeviceNodeClone.ToString(). Afterwards, if DeviceModel is not null, the model is appended to it. The name hides that it is the resolved-node trace message, so I am renaming it to resolvedMessage at its declaration and at both later uses. Nothing else changes: the literal, the Debug call, and the DeviceModel append stay the same.

I am keeping this a pure rename. The append after the Debug call looks odd, because the extended string is not logged at that point. Whether it is used further down in the try block still needs a look. Moving or dropping that append would change behaviour, so it is out of scope here. The compiler will catch any reference to the old name left in this method. A test only needs to confirm that the traced text is unchanged.